Date-and-time values in the GenericUI, which count 1/32-millisecond units from 1 January 1972, do not convert accurately. The unit is treated as slightly shorter than it really is, so device times are shown wrong and typed-in times are stored wrong, with the error growing the further the date is from the epoch. The conversion should be exact in both directions.

TimeHelper keeps `_Value` as a count of 1/32 ms since `Epoch`, and converts with `TicksPerUnit = TimeSpan.TicksPerMillisecond / 32`. That is integer division. 10000 / 32 is 312.5, so the constant comes out as 312. Parsing divides the elapsed ticks by 312, which gives too many units. Display multiplies by 312, which gives too few ticks. For any date decades past 1972 the error is large, not a rounding nuance.

I'll drop the constant and do the arithmetic in an order that never rounds the ratio. When parsing, I multiply the ticks by 32 first and then divide by `TimeSpan.TicksPerMillisecond`. When displaying, I multiply `_Value` by `TicksPerMillisecond` and then divide by 32. Using a floating-point unit size instead would bring in its own rounding, so I won't.

Multiplying first makes the intermediate value larger. Ticks times 32 still fits in a long for dates several centuries past 1972, which is probably all the UI ever sees. Sub-unit precision is still truncated, as it was before.

A test should pin that 32 units equal exactly 1 ms. It should also check that a date many years after the epoch parses and then formats back to the same text.